A single big hit leaves the health display wrong. When damage drops health across several bands at once, only the heart for the band where health lands disappears, and hearts for the skipped bands stay visible. Every heart at or above the new health should be gone, however large the hit.

In `TakeDamage`, `health` goes down and then an else-if chain picks one band. Each band checks both bounds, for example `health < 60 && health >= 40`, and destroys only that band's heart. A 50-point hit, probably from full health, therefore removes `hearts[2]` but leaves `hearts[0]` and `hearts[1]` on screen. The chain assumes health only ever moves one band per hit. I could compute which hearts should be gone and loop over them. The smaller fix is to make the checks independent, each with only its upper bound, so every threshold health is now under destroys its heart. Hearts that are already gone get `Destroy` called again on later hits. That is probably harmless, but I should confirm it logs nothing.

The existing test expects the old one-heart-per-hit behaviour and has to be renamed and corrected. After a hit of 50, `hearts[2]` is null and two hearts remain. A further 30 brings health to 20 and leaves one heart. The test should check both counts after a `Wait`.